On the page layout tab, choosing the monthly or yearly report type is sometimes not remembered for the current page. If the page's data row is blank or zero, the radio button changes on screen, but the page keeps its old report type. Reloading or saving the page then brings back the wrong type. Daily and collection selections do not have this problem.

Selecting monthly or yearly should always record that type for the current page, whatever the data row holds. While in this area, the page property assignments should also be written in one consistent style.

In the handlers opPg2_ReportTypeM_CheckedChanged and opPg2_ReportTypeY_CheckedChanged, the write of ReportType (1 for monthly, 2 for yearly) sits deep inside the code. It runs only when `numPg2_DataRow.Text <> "" Or numPg2_DataRow.Value <> 0` holds and the button is checked. When the data row is empty, that whole block is skipped. The page then keeps whatever ReportType it had, even though the button now shows monthly or yearly.

The handler that writes 0, probably the daily type, does it right after the page-zero check, before any data-row logic. The collection handler writes 3 as soon as opPg2_ReportTypeC is checked. So monthly and yearly are the odd ones out. The report type should not depend on whether a data row has been entered yet. That row only drives the statistics-row recalculation and the cycle panel.

My fix is to record the type near the top of each handler, right after the `numPg2_Page.Value = 0` exit. I guard it with `Checked = True` and remove the nested writes. The guard matters because CheckedChanged also fires on the button that is being unchecked. Without it, the old button's handler would stamp its own value over the new one.

I considered a different approach: leaving the write where it is and adding a second write in an Else branch for the empty data row. I rejected it because it splits one fact across two paths. The top-of-handler form also matches how the 0 and 3 cases already behave. The rest of each handler stays as it is: the cycle panel disable, the StatisticsDataRow recalculation and the mChangedTagPagesText(1) call. One thing still needs a look: whether the handler writing 0 is itself guarded by its button's Checked state, since an unguarded write there could still interfere depending on event order.

The rest of the work is tidying. Property assignments such as `.Auto() = 1`, `.CsvCycle() = 5`, `.FuncName1() = ...`, `.TempFilePath() = ...`, `.TitleRow() = ...` and `.TitleCol() = ...` have empty parentheses. VB accepts them, but they suggest a method call. I drop them so the setters read like the property reads in the page display routine (`.Auto`, `.ReportType`, `.CsvCycle`). This changes no behavior. One edge case: when the display routine loads a page and sets opPg2_ReportTypeM.Checked or opPg2_ReportTypeY.Checked, the handler will now write the same value it just read. That should be harmless.

A test should open a page with a blank or zero data row, check monthly, and confirm that the page's ReportType becomes 1. The same test with yearly should give 2. Moving between monthly and yearly must leave the value of the button that ends up checked, not the one just unchecked. With a non-zero data row, the statistics data row and the disabled cycle panel should behave as before. With numPg2_Page at 0, nothing should be written.